Two export paths cut and clean worksheet names on their own before creating each sheet: the query result export and the per-process export. Every new caller has to remember Excel's sheet-name rules or the export fails. The Excel wrapper should accept any caption and handle those rules itself.

Right now the query result export takes QueryResult.ServiceInfo.Name, cuts it to 31 characters, and replaces / \ ? * : [ ] with "_" before it calls Excel.AddSheet. The process export does the same thing with myProcess.ID + " - " + myProcess.Name. AddSheet itself passes the caption straight to tExcel.Worksheets.Add, so any caller that skips this step gets a name Excel will not accept. The rule belongs next to the single place that creates worksheets. I will move the length cut and the character replacement into AddSheet and document them there. Both callers then pass their raw captions. The alternative is a shared helper that callers must remember to use, and that keeps the same trap.

Order does not matter. I cut first and replace second, the same as the callers do now. The replacement swaps one character for one character, so the length stays the same either way. A test should check that a name longer than 31 characters comes out as exactly 31, and that each forbidden character becomes "_". Other callers of AddSheet probably exist and still need a look. Captions they already clean will pass through unchanged. A caption that contained "_" by intent and was long may now be cut where it was not before. Two captions that collapse to the same name after cutting are still not handled.